When a phase's configuration step fails, it has no configuration packet. The test case then throws a null reference error while checking for a configuration response. Instead, it should skip the response check and continue recording results, so one failed phase does not abort the whole run.

Right now the lookup `ObjComm.objhelper.GetQImessageResponse(QipktData.qIMsgs, MsgType.Configuration, configpkt.iSubtestmsgind)` reads `configpkt.iSubtestmsgind` without checking it. The existing comment already admits that a phase with no configuration packet throws here. That happens when the earlier step for the phase fails and `configpkt` is left null. The exception escapes before `objPPResuilt4` is updated and before the rest of the results are handled.

The smallest fix is to treat a null `configpkt` as "no response". I set `responseMsg` to null in that case and call the helper otherwise. The existing `if (responseMsg != null)` branch then just doesn't fire, so the WARNING update only happens when a real response is found. I'd rather not wrap this in a try/catch, which would hide other faults. Returning early would skip whatever processing follows. It still needs a look whether `configpkt` is dereferenced again later in the method. A test should run a phase whose configuration step fails and check that no exception is thrown and that `objPPResuilt4` is not set to WARNING.